In the two request-building methods of the database connection code, the password is copied into a misspelled temporary ("orignalPassword") before the salt is appended. The copy adds nothing and makes hashing harder to read. The methods should read plainly while sending exactly the same login, hash and salt as they do today.

Both methods build a request and then pick a 30-character salt with RandomText.RandomString(30). Each copies its incoming password argument into a local named orignalPassword. The first method takes it from tPasswordText and the second from password. Each then concatenates that copy with the salt and passes the result to Tools.Extensions.CalculateSHA256Hash. The local is never used again and is just an alias for a string. I can drop it and append the salt to the parameter directly. The misspelling goes away without a rename.

Behavior does not change. The concatenation order stays password first, salt second, and the hash call is the same. The request body is still built from the StringTable entries with the login, hash and salt. Nothing else in these methods refers to the removed name, so nothing else needs to change. This is the same kind of tidying as the unused using and the needless StringBuilder elsewhere. A test should fix the salt and check that the hash equals SHA-256 of the password followed by that salt.